When a program is refinanced and the code the refinanced approval would take (A0001R1 for A0001 in our test case) already exists, the refinancing should be refused. The original approval must stay in place and its instalments must not be archived. Otherwise a half-done refinancing loses or duplicates approvals. This case needs a test so it stays covered.

RefinanceContractProcedure copies an approval in PerAPr under a new code and archives the old instalments into RefCob. The existing tests cover only the normal path. Nothing pins down what happens when the new code collides with a row that is already there, such as a leftover from an earlier run. If the procedure went ahead, it would likely fail on the insert or overwrite that row, after possibly removing A0001 or writing RefCob rows. That is the partial state I want to rule out. The procedure probably needs a look to confirm it checks for the code before changing anything, rather than relying on a failure partway through.

The test calls Setup(), which probably seeds approval A0001 with instalments. It then inserts A0001R1 for contract 7, program PRG01, and runs the procedure as "ADMON" with the same arguments as the other tests. It checks that the trimmed codes, taken in order, are exactly "A0001,A0001R1": nothing is deleted and no duplicate appears. It also checks that RefCob is still empty.